The SubjectManagement form checks user types and field types against bare numbers such as 3, 5, 2, 16 and 29. Readers cannot tell which user or field kinds these mean, and the names are easy to get wrong. The checks should read by name, and confusing local names should be renamed, with no change in behaviour.

The inline-layout toggle is shown when userType is above 3 and is not 5, or when userType is 5 and mimicUserType is above 3. The existing comment describes this, but the numbers carry no meaning. I plan to compare against the pNums.UserType members instead: Proxy for the threshold and Mimic for the type that borrows another user's level. The group-visibility check elsewhere in the same partial class uses the same pattern, so both should read alike. This only stays a pure rename if Proxy casts to 3 and Mimic to 5, so I will check the enum before relying on it. The bounds must stay exactly as they are: strictly greater than Proxy here, and greater than or equal to accessLevel in the group check.

The loop variable named surface actually holds an oSurfaceItem fetched by the Session["Inline"] id. I am renaming it to inlineItem so it is not read as a surface next to surfaceApp and surfaceItem. In the same way, srfFld2 and the parent-item lookup in the other partial files get clearer names. The redundant GetHashCode calls on int casts can go too, since an int's hash code is its own value. A test should cover the edge cases: userType 3 hides the toggle and 4 shows it, and userType 5 shows it only when mimicUserType is 4 or more.